In the data tab, several two-state buttons do not keep their locked/unlocked state. These are the per-channel edit buttons, plus apply-to-all-wells, apply-to-all-cycles, fast play, slow play and the all-image toggle. Code reads that state to decide what to act on, so an apply or a playback step can hit the wrong wells, cycles or channels. The buttons should hold their lock state reliably and show it: each channel button shows off, on or inactive.

After building the brightness and contrast slider and label arrays, the form's constructor leaves the ControlButton2 instances alone. A ControlButton2 that never had images initialised ignores SetImageLock, so its m_bLock never changes. The code that reads m_bLock on the channel buttons in m_btnEdit, and on btnApplyAllWell, btnApplyAllCycle, btnFastPlay, btnSlowPlay and chkAllImage, therefore gets a stale value. The z-stack path shows this: an apply meant for all wells probably only reaches the current one. Making ControlButton2 honour SetImageLock without images would touch a shared control and change behaviour on every other form, so I'd rather give these buttons images in the constructor.

The channel buttons get the data_overray pictures for off, on and inactive, in that order. The other buttons have no separate state art, so each reuses its designer BackgroundImage for all three states. That lets the lock work without changing how they look. If a button has no BackgroundImage, I skip it rather than cast a null. I'll need to check that no other button whose lock is read is missing from the list. The z-stack test should pin this down: it selects apply-to-all, applies a slice, and checks that both points' images change. It then runs fine focus and checks that the checkered sharp slice lands in both points. Finally it rolls back and checks that both points are restored.